The signed-in user's key, PublicVars.userPK, is not kept as a number, so every place that needs it wraps it in Convert.ToInt64. That happens in the lead action window, the lead copy and edit forms, and the MizKar dashboard. The repetition is noisy and easy to forget. It also means a bad stored value only fails deep inside a query or refresh rather than at login. The user key should be held as a proper integer once, and each caller should use it directly. The lead screens, refreshes and manager tab checks should behave exactly as they do now.

Right now this window converts PublicVars.userPK with Convert.ToInt64 in three places. One is the "@u" parameter of the next-level query, which orders CRMLevelsUsers so the current user comes first. Another is the GetInfo call on LeadList._instance inside RefreshLists. The third is the user argument handed to the LeadCopy constructor in buttonX3_Click. The same wrapping appears in the lead edit form's "@u" values and first-level user lookup, in the LeadCopy refresh, and across MizKar: the GetInfoLoad calls and the comparison against managerPKList. All of it exists only because userPK is not already a long.

I plan to make userPK a long where PublicVars declares it and parse it once wherever it gets assigned. That part still needs a careful look: whatever reads the user row at login has to convert there. Each call site can then pass the field as it is. The other option the code suggests is a small helper that returns the converted value. That only moves the conversion around and still leaves the stored value loosely typed. A typed field also lets the compiler flag any place that still treats it as text. Anything that concatenates userPK into a string, or compares it to a string, needs checking, because that code probably still compiles and now behaves differently.

On edge cases: Convert.ToInt64 on a null value returns 0, while an empty or malformed string throws. A long field just defaults to 0 before login. The callers here would then query with user 0 instead of failing, so the login path should make sure the field is set before any of these windows open. A test should check three things. The next-level move still prefers the current user when that user is active in the next level. RefreshLists and LeadCopy still pass the right user to LeadList. The manager tabs in MizKar become visible only when userPK is in managerPKList.